The app still refers to the old GS-prefixed helper libraries (GSAppCtl, GSLang, GSUtility, GSNetwork). The project now needs to build against the Sys-prefixed versions of these libraries instead. In those, the message box style values no longer repeat the enum's name, so they read as Information and OkOnly. Until every reference moves over, FrmAid and the other files that import these libraries will not compile. Behaviour should stay exactly as it is: the same checks, messages and shutdown paths, with only the library names changing.

FrmAid imports GSAppCtl, GSAppCtl.ModAppCtl, GSLang and GSUtility.ModUtility. In one place it also names GSUtility.ClsUtility in full: the received-packet check compares the last byte against Bin2Dec of the rightmost eight characters of Dec2Bin(modulus). In the two places where the form's icon or caption no longer matches, it stops TmrAid, shows SysMsgBox with SysMsgBoxStyle.SysMsgBoxInformation plus SysMsgBoxStyle.SysMsgBoxOkOnly, and then ends. Once the libraries are Sys-prefixed, every one of these names breaks.

Each Imports line moves to the matching Sys namespace. The fully qualified ClsUtility calls also need to change, because an Imports line alone does not fix them. I could shorten them to rely on the import, but I keep the full qualification and only rename it, so the byte comparison reads the same and nothing new can make the name ambiguous. The enum members become Information and OkOnly. They are added together just as before, so the style value the message box gets is probably the same, provided the new enum keeps the old numbers. That still needs a look in SysAppCtl.

The same rename has to happen in ModMain (the G_LangWK and G_Log types and their construction), in the licence class's import, and in the other form that imports all four libraries. Any remaining GS reference outside an Imports line will show up as a build error. A test should check that the language worker loads lang.db and returns the expected text for each language through SysLang, so the rename has not changed how texts are looked up.